The private delegate field that backs the WebExceptionCaught event is named just "w". That makes the synchronized add/remove accessors and the code that raises the event hard to read and search. Give the field a descriptive name without changing how the event behaves.

The event WebExceptionCaught uses explicit add and remove accessors marked MethodImplOptions.Synchronized, and it stores subscribers in a private field called w. Further down, the error handling builds a CancelEventArgs with Cancel set to false. If w is non-null it invokes w with this and the args, then checks ce.Cancel to decide whether to turn the failure into a UserCanceledException. With a single-letter name, it is not clear at the call site that w is the event's backing store. I want the field renamed to webExceptionCaught so it matches the event.

This is a pure rename. The locking attributes, the null check and the invocation stay exactly as they are. The field is private, so the only references should be in this class, but I still need to search the whole file for any other use of w. Only this file changes, but I should check whether anything elsewhere refers to the old name, for example through reflection. No behaviour changes. The existing tests that subscribe, set Cancel and expect UserCanceledException versus BusinessException should keep passing unchanged.